When a harvested measurement fails to store during a hub import, the failure should not abort the import or vanish silently. A transient store error deserves a few retries. A measurement that still fails should be listed as not imported, with the error message, while the remaining measurements continue.

The importer in HarvestImporter stores each harvested tuple with feu.StoreHarvested against plan.BundleId. It passes HarvestStoreOptions with Partial set for upgrades, plus the cancellation token. I want a single local Store helper that every call site uses, so the retry and reporting rules live in one place. It loops up to StoreAttempts times and returns the HarvestedStoreResult on success. On the last failure it adds a HarvestNotImported entry to notImported, carrying the measurement id, the StoreFailed reason and ex.Message, and then returns null. Callers must treat null as "skip this one" and carry on. That means checking each existing StoreHarvested call site and switching it over to the helper.

Cancellation is the important edge case. The filter excludes OperationCanceledException, so a cancelled import stops immediately rather than retrying or being logged as a store failure. The retry has no delay, which fits quick transient errors. Tests should pin down three things: a store that fails once and then succeeds returns a result and records nothing; a store that always fails is called exactly StoreAttempts times and yields one not-imported entry with the message; and cancellation propagates.